Computing an MD5 hash with the Md5Hash class throws an arithmetic overflow exception instead of returning a digest. This happens for essentially any input. MD5 depends on 32-bit unsigned additions that wrap modulo 2^32. Under Visual Basic's default integer overflow checking, these additions raise an exception whenever the sum goes past the UInt32 range, and that happens almost at once with the MD5 round constants. The hash has to compute correctly whatever the project's overflow-check setting is, so callers get a standard MD5 digest rather than a crash.

Today the round helpers FF, GG, HH and II update `a` with plain UInt32 `+=` arithmetic. The mixing function result, the message word `x` and the constant `ac` are summed, then `b` is added after the rotation. At the end of the transform, `state(0)` through `state(3)` are also accumulated with `+=`. A comment in FF already says these additions must wrap modulo 2^32 and would throw under Visual Basic's default overflow checking. That is the failure: constants such as `&HEB86D391UL` are close to the top of the UInt32 range, so the first round overflows and the hash never completes.

One fix would be to turn off integer overflow checks for the whole project. That setting lives outside this class, though, so the hash would silently depend on build configuration. It would also hide real overflows elsewhere in the project. Another option is to rewrite the math with signed integers, but that muddies the algorithm. I would rather make the wrapping explicit in the class itself. I will add a small shared `Add` helper that widens both operands to ULong, adds them, masks with `&HFFFFFFFFUL`, and narrows back with `CUInt`. Two UInt32 values summed in ULong cannot overflow, and after the mask the `CUInt` conversion is always in range. That keeps the helper correct under either checking mode.

Every 32-bit addition that can overflow gets routed through it. In each round helper, `a` becomes `Add(a, Add(Add(F(b, c, d), x), ac))`, and the post-rotation step becomes `Add(a, b)`; the same pattern applies to G, H and I. The four state updates at the end of the transform use `Add` as well. RotateLeft uses only shifts and Or, so it does not need changing. I should still scan the rest of the class for other arithmetic on UInt32 or counters, such as the bit-count bookkeeping in the update and padding code, since those could overflow too. The outdated comment in FF gets rewritten to say that `Add` provides the wrap.

A test should hash known vectors and compare against the standard digests: the empty string should give d41d8cd98f00b204e9800998ecf8427e and "abc" should give 900150983cd24fb0d6963f7d28e17f72. Adding a multi-block input makes sure the state accumulation across blocks wraps correctly. The test should run with overflow checking enabled, so it proves the exception is gone and does not just happen to pass under a lenient build.